The UI test helper that answers windows a test is about to show, modal ones included, is unreliable. Today it answers from a separate thread that polls the open forms and invokes the action onto the window. That can hit the wrong test's window, or run after the window is gone. Its answers can also leak into the next test after cleanup. The goal is that a window a test expects, including a modal message box on the test's own thread, is answered on that thread by that test only. Tests must stay isolated so the suite passes in order.

At present WhenShown starts a background thread. For up to 20000 ms it polls Application.OpenForms for a visible form with a created handle that matches. When it finds one, it sleeps 100 ms and calls form.Invoke(act, form). ObjectDisposedException and InvalidOperationException are swallowed. NextMessage builds on this to close the next message box and return its text through a ManualResetEventSlim. This has two problems. The helper thread reads OpenForms from outside the UI thread and keeps running after the test ends, so a leftover watcher can grab the next test's window. The Invoke can also race with a form that is closing.

My fix moves the watch onto the test's own thread with a System.Windows.Forms.Timer at a 50 ms interval. A modal dialog runs its own message loop, so the timer still ticks while ShowDialog blocks, and act runs on the window's thread with no Invoke. To stop leaks between tests, I add a static volatile generation counter. CloseAll increments it, and each WhenShown captures the value when it is created. A tick disposes the timer once the generation has moved on or a form has matched, and it calls act only if the generation is unchanged. A per-timer cancel list would also work, but the counter is simpler.

This fails for a window shown on a different thread, such as Program.Main's own STA thread, because the test thread's timer would not tick there. So NextMessage goes away. ProgramTests gets its own polling Opened that returns the form, and a Message helper that reads msgbox_text and closes the box via Invoke. ProgramTests and the new service tests call CloseAll in Dispose, so the counter advances between tests. Tests should show that a modal box opened by the test thread is answered, and that a pending WhenShown from one test never acts on the next test's windows.